Several tests in the shelf test class repeat the same five steps to reach the list of shelf kinds: wait until 09:00, tap the empty shelf 4, press SELECT, wait for "どの棚を置きましょうか。", then tap the screen to page the talk. The copies are identical but live apart. If that path ever changes, each copy has to be fixed by hand, and it is easy to miss one. The tests should state this step once and share it, and what they check should stay exactly the same.

Today DisplayOnShelf4 runs the whole path itself. It waits for hour 9, taps shelf 4, presses Key.SELECT, waits for "どの棚を置きましょうか。", taps at (120, 120), and then picks Shelf.GetKindName(0) and the recipe. The friend-sweets test and the available-shelf-kinds test type out the same first five steps word for word. They cannot call DisplayOnShelf4 because they have to stop at the kind list. One checks that the recipe is hidden after choosing kind 0. The other checks which kind names, with price and capacity, are offered. So the shared piece is "get to the kind list", not "put a shelf".

I will pull out a small static helper that runs those five steps and ends with the kind list on screen. DisplayOnShelf4 calls it and then keeps its own kind, recipe and soft-key steps. The two tests call it in place of their copies. I could add a kind parameter to DisplayOnShelf4 or pass a flag to stop early, but either would make one helper do two jobs. Another test file is getting the same kind of cleanup for its repeated "no server time" block, so a plain named helper fits the suite.

Nothing the tests check changes. The setup each test does before the steps still runs first: the recipe flags and AddAvailShelfKind(3). The helper must not reset state or wait for anything more. The existing assertions are the proof, since the recipe-visibility and shelf-kind-list checks should pass unchanged. I should still search the file for any other copy of these five steps that I have missed.